The image proxy's host and its service registrations are built and run inside Main, so nothing outside startup can get at the configured host. Tests or tooling that want to resolve the registered services, such as the GraphQL client factory and HTTP client, cannot do so without duplicating the wiring.

Right now Main creates a HostBuilder, calls ConfigureFunctionsWorkerDefaults, registers services in ConfigureServices (among them IGraphQLClientFactory as a singleton GraphQLClientFactory, plus AddHttpClient), then calls Build in one expression and Run on the result in a separate statement. Because the builder only exists inside Main, a test cannot obtain the same container without copying every registration, and the copy will drift. I'll pull the builder setup into a public static method that returns the unbuilt IHostBuilder and have Main call Build and Run on it. I return the builder, not a built IHost, so callers can override registrations with test doubles or change configuration before building.

The registrations themselves stay the same. The runtime path is unaffected because Main does exactly what it did before. Other files probably change with this, likely a test project that consumes the method, and that still needs a look. A test should build a host from the method and confirm that IGraphQLClientFactory resolves to a GraphQLClientFactory, that the same instance comes back on repeated resolution because it is a singleton, and that IHttpClientFactory resolves.